When two envelopes arrive at the same time, one can be filed using the other request's settings, because every call to the settings factory's Create shares one configuration. Under load, a submission can land in the wrong "Soknader path" or be resolved against the wrong sections. Separately, in "Node exists" identification mode the resolved type is the matched XML element's name instead of the config section's name. Settings for that section are then never used, and files are named after the element. Each request should use only its own configuration, and "Node exists" should resolve to the matching section.

Right now `eDocumentTemplateSettingsFactory` is a lazily created singleton, and it keeps the configuration for a call in an instance field, `source`. `Create` calls `EnsureSourceConfig` first. That method assigns either the passed `IniConfigSource` or a freshly loaded Settings.ini to `source`, turns off case sensitivity and adds the on/true aliases. The rest of the call then reads `source` again, in the `eDocumentTemplateSettings` constructor, in type resolution and in `GetXmlNamespaces`. All requests go through the same instance, so a second request can replace `source` between the first request's `EnsureSourceConfig` and its later reads. The first request then resolves and files against the wrong configuration.

The cleanest fix would be to pass the configuration as a parameter through every private method that touches it, but that changes many signatures for what is really per-call state. Creating a new factory for each call would break callers that use `Instance`. I'm going to make `source` a static field marked `[ThreadStatic]`, so each request thread has its own copy, and drop the `this.` qualifiers because the field is no longer an instance member. `Create` always sets the field first through `EnsureSourceConfig`, so a value left over from an earlier request on a pooled thread is overwritten before anything reads it. That ordering also covers a null `receivedContent`: it still replaces this thread's source before the argument check throws, and I'll update that comment to match. This only holds if everything that reads `source` runs synchronously on the thread that called `Create`. It probably does, but I still need to check that no path reads it from another thread. The XML doc comment on `_instance` should stop saying that concurrent Create calls share configuration. The unlocked lazy construction is a separate issue I'm not touching here.

The second problem is in the "Node exists" branch of type resolution. When an xpath matches, it sets `matchingSection = node.Name`, the name of the matched element, while `matchingSectionName` holds `config.Name` and is used only for the "Several config sections match" message. Downstream, the resolved type selects the section whose settings load, so an element called `soknadOmTilskudd` would look for a section by that name instead of `Tilskudd`. I'll assign `config.Name`. The duplicate-match detection stays the same.

There are other fixes nearby, including interlocked request counting, encoding on the status page, and no XML resolver on the inner document. Those belong to other files, so nothing more in this file depends on them.

The tests should pin down both behaviours. For the race, I'll run a few thousand envelopes in parallel, alternating between two ini files whose Default sections point to different directories, and assert that every reference number ends up under its own directory. For "Node exists", I'll give the root element a name that differs from the section name and check that the file goes to that section's path, named with the section, probably as `Tilskudd_AAAAAA.xml`. I'll also check that an envelope matching two sections still fails with "Several config sections match". The existing test name refers to the node name and should be renamed.